Each click of the user-game button on the start window opens a modal UserGame window. When the player closes it, that window is never disposed, so its resources pile up with every game played. A closed user-game window should be disposed right away, and a test should cover this.

Today btnUserGame_Click builds a new UserGame and calls ShowDialog on it, then just drops the reference. A form shown with ShowDialog is hidden on close, not disposed, so each closed game window keeps its handles and whatever it holds until the finalizer gets to it. The simplest fix is to wrap the window in a using block around ShowDialog. Then it is disposed as soon as the modal loop returns, including when the close comes from the title bar, with no change needed inside UserGame.

The test has to drive a real modal loop. In the Lerak.Tests namespace I serve a small board, build a Vstupni, and raise OnClick on btnUserGame. A WinForms Timer ticks inside the modal loop, finds the open UserGame in Application.OpenForms, remembers it, and closes it. Once the click returns, the test asserts that the remembered form's IsDisposed is true. That pins the dispose-on-close behaviour and not just the closing.